The dimension fields, such as sheet length, circle and line coordinates, show decimal values inconsistently across screens: some follow the machine's locale separator and others don't. Every screen should show the same fixed period separator, truncated to the configured decimal accuracy, whatever the regional settings.

Right now the `SheetLength` screen getter splits `_sheetLengthScreen` on either '.' or ',' and rejoins the parts with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. So on a comma locale the display switches to a comma. The sibling view models each take their own approach: some split on the current culture separator, and one splits on only its first character. Which separator appears depends on both the screen and the locale. I want one behaviour everywhere: split on '.', rejoin with a literal ".", and keep the `Substring(0, DecimalAccuracy)` truncation.

This assumes the stored screen strings always use a period. I probably need to check every setter and formatting path that fills these fields. If a value arrives with a comma, `temp1[1]` won't exist and the getter will throw. The same check applies where `string.Format` output is split on '.'. After these changes, the `System.Globalization` imports become unused, so I'll drop them. A test should set a culture that uses a comma as the decimal separator, feed in a period-formatted value, and assert that the display keeps the period and is cut to `DecimalAccuracy` digits.